The purchase-related pages and the autocompletion web service have drifted apart. Each keeps its own copy of shared helpers, carries imports of namespaces it no longer uses, and has external service endpoints (RUC lookup, SMS, logistics) hard-coded in code. The PDF and Excel exports also fail on a fresh deployment when their output folders do not exist. The wanted result is one shared copy of the helpers, endpoints set per environment in configuration, and exports that work on a clean install.

In this file, `GenerarPDF` opens a `FileStream` under `Server.MapPath("~/pdf/")` with `FileMode.Create`. That creates the file but not the folder, so on a server where `~/pdf/` is missing the call throws before any document is written. Calling `Directory.CreateDirectory` on that path first fixes it, and it does nothing when the folder already exists. The RUC check posts to a literal URL. I'm reading it from `AppSettings["UrlRuc"]` instead, matching the `UrlSms` and `UrlLogistica` keys the sibling service now uses. If the key is missing, `WebRequest.Create` gets null and throws, so the web.config for every environment needs `UrlRuc`, and that still needs a look. The bearer token stays as it is for now.

The imports for kushkiV1, TokenPE Anulacion and Registro, StPeters, addCardForTransfer, ClienteBaseDato and TorbeNex.Socket look unused here. I still need to compile to confirm that before dropping them. The shared helpers, such as `ReadContent`, `ObtenerIdPuntoVenta` and `ObtenerIdRUC`, move into one static class and are pulled in with `using static`, so existing unqualified calls keep working. A base class was an option, but pages and a web service already have different base types, so it doesn't fit. A test should generate a PDF with `~/pdf/` deleted and find the file created. It should also confirm the RUC request goes to the configured URL.